The notification-update code in ArmoryContent, which decides whether to flag an affordable weapon purchase or an affordable upgrade on an equipped weapon, is very hard to read. Its locals are named num, num2 … num31 and flag … flag16. It also fetches weapon entries that are never used and copies upgrade counts into second variables for no reason. I'd like this section made readable with descriptive names and the dead locals gone, so the purchase and upgrade-badge rules can be checked and maintained. Behaviour must stay exactly the same, including every notification state change.

The method has two stages. First it handles the purchase notification. If purchaseNotificationId is set, it reads that weapon's WeaponPurchaseCost and clears the id when the cost exceeds hardCurrency. Otherwise it scans WeaponLibrary.Weapons for the lowest-index weapon that is unowned and affordable. Second, for Weapon0Id and Weapon1Id it reads the level flag and the four stat upgrade counts from Player.Instance and looks up a cost for each count in WeaponUpgradeCost. A weapon counts as "maxed" when every count is positive and a multiple of 5, and a level-up is offered when it is maxed but not yet levelled. The slot is upgradable if, with no level-up offered, some stat under 5 is affordable, or if a level-up is offered and softCurrency covers IntStat[5]. Either slot being upgradable moves Notifications[1] from 1 to 3. If neither is, the upgrade state is cleared.

The logic is fine. The problem is that none of it can be read. Every value is num or flag plus a number, so matching a condition against the comment that says it mirrors Refresh's upgrade badge rule means tracing indices by hand. There is also noise. Each slot calls WeaponLibrary.GetWeapon into a local that is never read. Each slot also copies the four counts into num9–num12 (and num23–num26) only to index the cost table with the copies.

I'll rename in place: purchaseCost and weaponCount in the purchase stage, and for each slot levelled, stat0Upgrades through stat3Upgrades, cost0 through cost3, maxed, levelUpOffered, levelCost and stat0Affordable through stat3Affordable. The outer flags become slot0Upgradable and slot1Upgradable. I'll index the costs directly with the original counts and drop the unused GetWeapon locals. The two slot blocks are nearly identical, which suggests pulling them into a helper that takes a weapon id. I'm holding off on that here. A pure rename and dead-code removal is easy to review line for line against the old conditions, and a helper would change the shape of the code along with the names.

Reusing the same names in both slot blocks, and purchaseCost in both branches of the purchase stage, relies on those being sibling scopes. C# allows that, but it forbids a nested local whose name matches a local in an enclosing scope, even one declared later in the method. I still need to check the rest of the method for any existing levelled, maxed, cost0, purchaseCost and so on. Removing the GetWeapon calls is only behaviour-neutral if GetWeapon is a pure lookup with no side effects or exceptions for these ids. It is probably just an array fetch, but it needs a look before I drop it. Every comparison has to carry over exactly: `> hardCurrency` versus `<= hardCurrency`, `< 5`, `% 5 == 0`, `> 0`, the `IntStat[5]` level cost, and the `Notifications[1]` values 0, 1 and 3. Nothing else in the project should need to change, since all of these are method locals.

A test should fix the notification transitions for representative states and expect the same results before and after. It should cover an affordable and an unaffordable pending purchase, the scan picking the lowest affordable unowned index, and a slot with one cheap stat under 5. It should also cover a slot where all counts are multiples of 5 and not levelled, with softCurrency just below and at levelCost, and a levelled maxed weapon. Finally, it should cover only slot 1 being upgradable and neither slot being upgradable, checking that Notifications[1] ends in the same state each time.